On Android, tapping the Terms and Conditions or Privacy Policy text on the registration page does nothing, because only the iOS labels respond to taps. Android users need those links to open the same pages iOS users get before they create an account.

CreateTermsGestureRecognizers builds two TapGestureRecognizers. termsTaps pushes a modal NavigationPage with TermsAndConditionsPage, and privacyPolicyTaps does the same with PrivacyPolicyPage. Each is attached only to TermsLabel and PrivacyPolicyLabel, the iOS spans. The Android copies, AndroidTermsLabel and AndridPrivacyPolicyLabel, get no handlers, so the page's own comment says the Android spans have no handlers. That is the bug.

I could write a second pair of recognizers for Android, but the handlers are identical. Instead I add each existing recognizer to the Android label's GestureRecognizers as well, and I update the comment to say one handler serves both. The Android privacy label's name, AndridPrivacyPolicyLabel, is misspelled. I keep it as it is, since the XAML and anything that finds the label by name probably depend on it. A test should tap AndroidTermsLabel and check that TermsAndConditionsPage is current. It should then go back, tap AndridPrivacyPolicyLabel and check that PrivacyPolicyPage is current.